When the reward popup is closed on a non-default tab (for example the day tab) and then opened again, the list does not come back clipped under that tab's boxes. Reopening the popup should land on a consistent default tab layout every time, not just on first show.

Right now the enable path registers the hot-update-table and reward-state-change handlers, and WaitForDefaultPage is only kicked off on first show. OnDisable puts the drag panel's localPosition and clipRange back to oriPanelPos and oriPanelClipCenter, but it leaves curPageType alone. So on reopen the layout is untouched while curPageType still names the last tab. Probably the tab-switch logic then thinks it is already on that page and skips applying its offsets, which leaves a mismatch.

I don't want to stop OnDisable from resetting the panel. Instead I'll make the state agree with it by setting curPageType back to RewardType.NormalTask once the original position and clip range are restored. Then, when mIsFirstShow is false, the enable path starts the WaitForDefaultPage coroutine, so the default tab is opened again the same way it is on first show. A test should close the popup while on the day tab, open it from the menu, and check that mUIDragPanel's clipRange.w returns to 495.